The holo data-model helpers no longer compile against the code that calls them. Callers invoke some static helpers with extension-method syntax, leave out trailing arguments, and ask a project for the hotspot count of a given slide container. There is also a stale namespace import. The helpers should accept these call styles so the build succeeds again, without changing what the helpers compute.

Several helpers in HoloModelExtensions are out of step with their callers. getHeadPitchRollFromXMP is a plain static that takes a FileX, but callers write it as imageFile.getHeadPitchRollFromXMP(). setPositionOnFp requires currentFloorplanSlide, but some calls pass only the position. No Project-level overload exists that takes a SlideContainer and returns its hotspot sum. The same mismatch shows up in companion files such as saveToJson, saveBaseVersionIfNeeded, addLeftOverWPsV2 and startUploadingJWProject, so this belongs to one consistency pass. I could rewrite every call site into the static form instead. Adjusting a handful of signatures is smaller, though, and it matches how the callers are clearly meant to read.

I'll add `this` to getHeadPitchRollFromXMP and default currentFloorplanSlide to null. The new Project overload simply delegates to sc.getHotspotSum(), so its result can't drift from the container's own count. The setPositionOnFp body still needs a check that it handles a null floorplan slide and doesn't just dereference it. The UC_AggregatedTasks import probably no longer resolves, so I'll drop it after confirming nothing in the file still uses it. A test should check three things: the build succeeds, the Project overload equals sc.getHotspotSum(), and getHeadPitchRollFromXMP on a missing file still takes its early not-exists branch.